The fabric-compensation code in CorelService uses cryptic parameter names such as `sr` for the selection and `o` for the job options. That makes the Faixa/Banner and AI-import paths hard to read and review. Rename them to descriptive names without changing any behaviour.

`ImportAiFabricResult` takes `dynamic sr` and `JobOptions o`. It uses `o` only to check `o.Product == ProductType.Faixa` and `sr` only to pass to `HideRange` at the end. The same terse pair is used in the `ApplyFabricExtension` variants, and `o` in `FabricExtraInches`/`FabricSideExtraInches`, across the partial-class files. A reader has to guess what `sr` means, and doc comments like "the selection sr" only paper over it. I'll rename `sr` to `selection` and `o` to `options` everywhere these partial methods are declared, so the signatures stay consistent between the partial-class files.

This is a pure rename of parameters. They are private methods called positionally, so call sites probably need no edits, but I still need to check for any named-argument calls using `sr:` or `o:`. Local names like `importedShape` and `oi` are out of scope and stay as they are. The build plus existing tests should confirm nothing changed. If anything is pinned down, it is that the Faixa and non-Faixa sizing and positioning of the imported shape behave exactly as before.